In PlayerHealth, several parameter names are cryptic or misleading. TakeDamage takes a "stuntimeidx" that is really a duration, not an index. Stun takes the same misnamed value, and knockback uses "kam" for the push strength. Readers have to guess what each argument means. The parameters should have names that say what they carry, with no change in gameplay behaviour.

TakeDamage receives a stun duration under the name stuntimeidx. It checks whether that value is above zero and then passes it to Stun, which copies it into the field stuntime, disables playerCtrl and sets isStun. The "idx" suffix suggests an index into some table, but the value is a time. knockback takes "kam", which is the knockback strength multiplied into Vector2.right or Vector2.left depending on which side the enemy is on. I want to rename the TakeDamage parameter to stuntime and the knockback parameter to knockbackamount, matching the name TakeDamage already uses for its own argument.

Stun is the one trap. Calling its parameter stuntime would shadow the field it assigns, so "stuntime = stuntime" would silently do nothing. I'm naming it time instead. Inside TakeDamage, the stuntime parameter does shadow the field, but that method only reads it and passes it on, so that's fine. C# callers that pass arguments by position are unaffected. Any call site using named arguments would break, so that still needs a check. The sibling health, camera and UI classes carry the same idx and kam naming and are being cleaned up alongside. A test should confirm that Stun still sets the field to the value it is given, and that knockback still pushes the player away from the enemy.